The death save on the person form already refuses U and Z codes for the later causes of death, but no test covers it. Add a test showing that a U or Z code in a later cause is refused with the error message and that nothing gets saved.

The death save handler checks txtCDEATH_B, txtCDEATH_C, txtCDEATH_D and txtCDEATH in four near-identical blocks. For each one, if the text starts with "U" or "Z", it shows "รหัสนี้ไม่สามารถให้ได้!!!", selects the offending box and exits the sub. I'm folding these into one loop over the four boxes. The check stays the same: an empty box is skipped before Substring, and the order and message are unchanged. I'm keeping the per-box focus rather than a single combined message, so the user still lands on the bad field.

Since this is a refactor, a test has to guard it. I'll open a person, switch to TabPage3, put "U071" in txtCDEATH_C and leave the other causes blank. I'll answer the dialog with OK and click cmdSaveDeath. Then I'll assert that the message was shown and that m_death still has zero rows for that PID, which proves the early exit happened before any write.